The city level setup is cluttered with redundant conversions. In each level branch, every place that uses LevelTime repeats an explicit float cast: when it sets GameTimerHandler.myScript.mf_LevelCompleteTimer and in both Mathf.CeilToInt calls that work out the minutes and seconds for the mission text. The conversion is already implicit, so the casts only add noise to a long, repetitive block. This is part of a wider tidy-up of the gameplay scripts. The code should read plainly, and gameplay must not change: same timer values, same "mm : ss" mission text, same targets.

Each CurrentLevel branch in CityTaskScript follows the same pattern. It assigns LevelTime (80, 90, 110, 120, 180, 220, 240, 250, 300 or 320 in the branches I am touching) and copies it into GameTimerHandler.myScript.mf_LevelCompleteTimer as (float)LevelTime. It then computes min and sec as Mathf.CeilToInt((float)LevelTime) divided by 60 and modulo 60, and formats them with "00" into the red rich-text span of MissionTime_txt. That explicit cast appears three times per branch across fifteen branches, so it adds a lot of noise for nothing.

The cast is redundant because C# already converts the value implicitly in both places. Mathf.CeilToInt takes a float, and the timer field receives a float. If LevelTime is a float, the cast does nothing. If it is an int, the implicit int-to-float conversion gives the same value, and for whole-second counts this small it is exact. Before I drop the casts I need to confirm the declared type of LevelTime. If it turned out to be a double, removing the cast would stop the code compiling, because there is no implicit double-to-float conversion. The compiler would catch that straight away rather than it slipping through silently.

I am only removing the casts. I am not restructuring the branches, even though the repetition suggests collapsing them into a table of level data or a helper that sets the timer and formats the text. A refactor like that would touch the per-level targets, sprite lists and comments, and it is a bigger change than the tidy-up calls for. It also risks reordering side effects such as the MyLevelMissionSprite additions. Removing the casts keeps every branch line-for-line comparable with its old form, so it is easy to check that nothing else moved. The same spirit applies in the other collider scripts. There, literal int casts on damage values go away, Vector3s rebuilt component by component from DinoMovement become the vector itself, and a throwaway temporary string is inlined. Each of those is behaviour-preserving in the same way.

For edge cases, nothing about rounding changes. CeilToInt still receives the same float, so a non-integer LevelTime would still round up exactly as before, and the integer division and modulo on the int result are untouched. Level 7's 180 should still show "03 : 00", level 9's 300 should show "05 : 00", level 12's 320 "05 : 20", and 110 still gives "01 : 50". These examples come from the existing comments and should stay accurate. The rich-text colour tag and surrounding wording stay exactly as they are.

Nothing else in this file needs to follow along. The only requirement is that LevelTime's declaration allows implicit conversion to float. GameTimerHandler's mf_LevelCompleteTimer is presumably a float already, since a float value was being assigned to it. I should still check that no other call site depends on the explicit cast, for example through overload resolution on a method that takes both int and float.

A test, or a quick manual run, should check a few things for several levels, say 1, 7 and 12. The mission text should read the same as before, mf_LevelCompleteTimer should equal LevelTime after setup, and TargetCount should be unchanged. If there is an edit-mode test harness, asserting the formatted minutes and seconds for 110, 180 and 320 seconds pins down the only arithmetic these lines touch.